The TDO readback loops wrap each element read from `readData` in a `(byte)(...)` cast that does nothing, and one has stray spacing inside the parentheses. These casts add noise and probably trigger redundant-cast warnings. The code should read cleanly with exactly the same results.

In both read paths, a loop copies every second byte of `readData`, starting at `readOffset`, into `tdo` at `tdoOffset + i` for `byteSize` iterations. Each copied value is wrapped in `(byte)(...)`. The elements of `readData` must already be `byte`, since they go straight into `tdo` with no conversion. So the cast changes nothing, and dropping it leaves the copied values exactly as they are. The `2 * i` stride, the loop bounds and the `bitSize % 8 != 0` partial-byte alignment that follows all stay untouched.

The same cleanup applies to the USB control setup elsewhere. There, `(ushort)(256)` and `(ushort)(0)` assigned to `SetupPacket.wValue` become bare constants. This compiles because constant literals convert implicitly to `ushort` when they fit. I am not adding a helper or changing types, because the point is only to remove the noise. No new test is needed. Existing JTAG shift and readback tests should keep passing, with `tdo` contents identical byte for byte.